After a function returns by popping its return address straight into PC, the Thumb bit in CPSR is set from the link register, not from the address that was popped. When LR's low bit differs from the popped target's (for example, a Thumb caller returning to ARM code), execution continues in the wrong instruction set. The T bit should follow the popped target's low bit, as ARM interworking requires.

At each return point in this file, after the `Recomp.TailJump(ctx, __target, __savedLR)` block, the code calls `ctx.WriteCPSR(ctx.CPSR & ~0x20u | (ctx.R14 & 1u) << 5, 0xFF)` and returns. This ties the T bit to whatever R14 holds at that moment. A pop into PC does not write R14, so R14 probably still holds a stale value, such as the return address from an earlier `bl` in the function. Its low bit has nothing to do with where control actually goes. The popped word already sits in the local `__tmpLR`, which is probably the value passed on as the jump target, so the mode bit should come from that. I'll use `__tmpLR` directly rather than copying it into `ctx.R14` first. Copying would change the visible register state, which the pop never does, and it would hide the real fix.

This pattern appears four times in this file, and the same mistake shows up in many other functions. Each of those needs its own popped-value local used in place of `ctx.R14`. It's worth checking case by case that the chosen local really holds the value loaded into PC and not some intermediate. A test should pop an even (ARM) address while R14's low bit is set and confirm that T is cleared. It should also cover the reverse: an odd popped address with an even R14 must set T.